Clicking the video help link currently shows a wait cursor for a moment and then does nothing: the help video never opens. The help target should actually launch, and the wait cursor should still appear briefly while it starts, so users get the help they asked for.

When `_helptarget` is set, the click handler sets `Cursor.Current` to the wait cursor and enables `timerLaunchVideoHelp`. The tick handler only disables the timer and puts the default cursor back. Nothing in that path ever opens `_helptarget`, so the user sees a cursor flicker and gets no video. The comment there describes exactly this behaviour, as though the timer exists only to show the cursor.

The fix belongs in `timerLaunchVideoHelp_Tick`: disable the timer first so it fires once, call `ProgramControl.ShellOpen(_helptarget)`, then restore the default cursor. Opening from the tick rather than directly in the click handler keeps the wait cursor on screen during the launch, which is probably why the timer is there at all. I'll rewrite the comment so it says the timer launches the target. The else branch is left alone. A test should check that one tick calls the shell open exactly once with the current target and leaves the timer disabled.